When the second background load in this view fails, the worker's exception is rethrown on the UI thread, where nothing in the view catches it. This can bring down the app. The user should instead see an ordinary data-load error message, and the view should keep running.

OnBackgroundWorker2RunWorkerCompleted unhooks OnBackgroundWorkerDoWork2 and itself from the worker. It first reads e.Result into a local that nothing uses. If e.Error is set, that read of e.Result itself throws a TargetInvocationException, so the unhooking and the `throw e.Error` are never reached. RunWorkerCompleted runs on the UI thread, and no handler in this view catches that throw, so a failed load becomes an unhandled exception. Keeping the unhooking but rethrowing inside a try/catch at the call site would not help, because the throw happens in the event callback, not where RunWorkerAsync is called. The straightforward fix is to report the error in place. I'll call CustomShowMessage.ShowMessage with a "数据加载错误" message, which is probably the existing error convention here, and drop the dead e.Result read.

The unhooking still has to happen before the error check. That way a failed run doesn't leave handlers attached that would fire twice next time. A test should force DoWork2 to throw and check three things: no exception escapes the completed handler, the message is shown once, and both handlers are detached. A successful run should show nothing.